The comments in the gradation grid's text-colour picker and row-fill methods no longer match the code, which makes it easy to misread. Several point to line numbers that have drifted. Some name helpers or sources the code never calls. One calls a hue value "lightness". Others say "style" where the code sets a cell's Tag, or call the brush button a delete button. Please make every comment describe what the surrounding code actually does, and make local names say what they hold, so the next person editing a column or the colour thresholds is not misled. Behaviour must stay exactly the same.

First I look at what `ContrastingTextColor` does. Highlighted cells return `SystemColors.HighlightText` straight away. Next it compares `color.GetBrightness()` with a threshold, and if the value is below it, a fixed ARGB colour comes back. Otherwise it reads `color.GetHue()` into a local named `Lightness`. If the hue lies inside a closed band, with both bounds inclusive, it computes `cbs.lmh(color.R, color.G)` into `Level` and applies `cbs.lmh` again with blue. It divides that result by a constant and compares it with the same threshold as the brightness test. On that path it returns the same fixed colour as the dark case, and everything else falls through to the last return. The code is fine. The comments are the problem: they cite "lines 19, 27, 30", describe the first read as going "through cbq.lmd", and call the hue a lightness. A reader who trusts them gets the band test wrong.

The row-fill methods have the same problem. One comment says text cells get their value through `ErrorMessageBuilder.llv`, but the code simply assigns `FormatDouble(setting.Stretch)`. Another says a "style" depends on two column handles, when the code actually stores a `ColorMarker` in the cell's Tag, built from the blend colour plus `visibleLineMapOnColumn.Index` and `visibleLineMapButtonColumn.Index`. The size-map button is said to show "LockWrapper's value", but it shows `setting.SizeMap.Text`. The edge-detection summary mentions `ItemEnabledReader`, `ItemBoolReader` and `ButtonTextProvider`. What I find instead is sub-items whose On and Individual flags go into check boxes, and a brush button whose Tag holds the sub-item and whose Value is its brush name. In the hidden-line method the "delete button" is plainly the brush button, which takes the whole setting and `GetBrushDetailName()`. Some of these comments also rely on line numbers, so any edit above them makes them wrong.

I could have kept the line numbers and just corrected them, but they would drift again with the next insertion. I could also have pulled the duplicated `Color.FromArgb(...)` into one helper, which the "if you change one, change the other" comment almost asks for. That is a code change, though, and this task is about accuracy with no change in behaviour. So I refer to things by role instead: "the colour for dark backgrounds", "the brightness test", "the brush button above", "as in FillVisibleLineBrush". I keep the warning about the duplicated colour. I also rename `Lightness` to `hue` and `Level` to `level`, since those names are local to the method and renaming them changes nothing at runtime.

On the details: the band comment must still say that both bounds are inclusive, because the condition uses `<=` and `>=`. The comment about the second comparison must still say it uses the same threshold as the brightness test. I describe `cbs.lmh` as taking the larger of its two arguments. That is how I read it, but I still need to open it and confirm before I write that down. The wireframe note says `visibleWireframeBrushColumn` gets the same column kind as `buttonColumnA`. That holds, since both are set to `ConstantProvider.GetInt(42)`. I should check which column `buttonColumnA` really is before I name it in prose. Individual columns use 62 and brush button columns use 42, which is the split the comment now describes without line references.

Nothing outside these comments and the two local names has to change. The renames stay inside `ContrastingTextColor`, and no other code refers to those locals. I won't touch the `EncodedStringTable` lookups or the constant indices.

Since behaviour does not change, a test would mainly guard against accidental edits. It could pin `ContrastingTextColor` for a highlighted cell, a colour below the brightness threshold, hues exactly on each band edge, and a colour outside the band. Those cases are the ones the rewritten comments describe.